The form that edits a DbTemperatureGraph record subscribes to data events in a way that no longer matches how the client now expects subscribers to identify themselves. It should subscribe like the other collection-based forms, so that deleting its record elsewhere still closes it.

Right now, after loading the table, the form calls VspClient.Default.SubscribeToDataEvents(Session, this) and then adds DbTemperatureGraph to SubscriptionClasses. The comment says this is what lets OnRemoveObjectEx close the form when the record is deleted elsewhere. The subscription call now takes an explicit target. This form relies on SubscriptionClasses, so it is a collection subscriber, and I pass SubscriberTarget.Collections. The sibling forms that use the same SubscriptionClasses pattern are being changed the same way. I keep the existing subscription order rather than reshaping it.

The using for ObvaTo.Data.Xpo.ClassesEx looks unnecessary here, so I drop it. I still need to confirm that nothing in the file depends on it. I also need to check whether this form overrides OnRemoveObjectEx with the old isSubscriptionClass parameter. Another form drops that parameter and its early return, and this one would need the same treatment. A test should confirm two things: deleting this form's record from another session closes it, and deleting other records does not.